Across the Atlas GUI widgets, several build methods put a freshly built widget or list into a local variable only to return it on the next line. This is noise that makes the builders harder to read. Return the value directly, with identical rendering and behaviour.

In ShipsPage, the header builder puts the three-element list (the stamped, rising tab headline, the figures, and the rounded rule container) into a local called header and then returns it. Nothing happens between the assignment and the return. The variable adds a name but no meaning. The same pattern shows up in ShipyardShipSelector, ShipCard, AtlasRootState and ShipRegistrationScreen. ShipCard also copies label into throwaway locals. In ShipyardNodeInfoCard, stack is aliased as lines. So I'm doing one cleanup pass over all of them.

The fix is to return the list initializer directly. A capacity argument of 3 still fits the three entries. One case needs care. Where the local is mutated after it is built, as with lines.AddRange in the node info card, the variable has to stay, and only the alias can go.

Nothing observable should change: same widgets, same order, same styles. A widget-tree snapshot of the Ships tab header from before and after should match exactly. The build should also pass with no new warnings.